When the SMS settings accept commands from any number, saving the configuration should not write the phone numbers still on the authorized list into the transmitter's authorized-numbers parameter. Those numbers have no meaning under that setting, and writing them would send the device a restriction the user has turned off. The wanted outcome is an empty authorized-numbers parameter in the saved config whenever "accept from anyone" is selected.

The existing SMS save test adds a forward number through its dialog, waits for `sms.SmsForwards` to grow, saves, and checks that `TransmitterSmsForwardNumbers` and the last `TransmitterSmsForwardPairs` entry match. It never touches the authorized-number list or the `Resource.AcceptSMSCommands` combo box, so nothing checks how the two interact when the config is saved. I want the saved `TransmitterSmsAuthorizedNumbers` messages to be empty when commands are accepted from anyone, even if the list in the view model still holds a number. The save mapping probably needs a guard for this. Whoever writes that parameter still needs a look.

I'll extend this test rather than write a new one, because it already drives the SMS view model to a save and reuses the saved config. The order matters. I add a number through `AddAuthorizedNumberDialogViewModel` first and wait until `AuthorizedPhoneNumbers.Count` is 1. Only then do I switch the combo box to `RestrictionKind.FromAnyone`. This covers the case where the number really sits in the list and the restriction changes afterwards. It is not just an empty list passing by accident. I'll import the namespace for `RestrictionKind`. I keep the existing forward-number assertions so the forward pairs are still checked against the same saved config.